The quote grid has several reliability problems under heavy data flow and on teardown. When row redraws are requested in quick succession, some rows that changed are never redrawn. The price-flash background cleanup can fail or corrupt its state while quotes keep arriving. Disposing a grid leaves its re-request timer running. If the grid's block was deleted, the grid stays subscribed to block-change events. Scheme saves from grids of different board types override each other, so some are lost. Each of these should behave correctly, in this grid and in the similar security grid.

Row redraws go through a single pending UI operation. The specific-rows path calls AbortPushUIOperation, sets _pendingReplotType to SpecificRows, and queues a Dispatcher.InvokeAsync delegate. That delegate turns the rowIndexs it captured into an array when it runs. If a second request arrives before the first delegate has run, the earlier operation is probably aborted, and the rows it carried are dropped. Only the rows from the latest call get redrawn, so cells can stay stale. I will keep a HashSet of pending row indexes guarded by a lock. Every request adds its rows to the set. The delegate, on the UI thread, takes everything in the set and then clears it. Keeping the abort-and-requeue pattern is fine, because no rows can be lost that way. If an earlier delegate does still run, a later one may find the set empty and call ReplotSpecificRows with an empty array. I need to confirm that call is harmless.

BackgroundRefreshTimer_Elapsed runs from a timer's Elapsed event, probably on a pool thread. It enumerates _backgroundCheckList and removes expired entries. UpdateCellData writes _backgroundCheckList[repliedSecurity] = DateTime.Now from the quote path. Nothing coordinates the two, so the timer's foreach can throw because the dictionary changed during enumeration, or the dictionary itself can be damaged. I will hold a lock on the dictionary for the whole scan-and-remove step, including the Count check. The same lock goes around the writer. The replot of the collected securities stays outside the lock, so the UI work does not hold it. The scan also reads _dataProvider.AllDisplayedData and clears BackgroundBrushKey. This lock does not cover that; it only fixes the dictionary race.

_requestAgaintimer is only detached from RequestAgaintimer_Request and set to null, in two places in this file and two in the other security grid. An Elapsed-based timer keeps ticking and holding resources until someone stops it. I will call Stop and Dispose before dropping the reference, in all four spots, so the grids are torn down the same way.

SaveScheme debounces with one key, SAVE_SCHEME_KEY, on a static debouncer. Two grids of different board types saving within 500 ms therefore collapse into one save, and only one of their ExecuteSaveSchemeAsync calls runs. I will append _mBoardType to the key. A per-instance key would also work, but saves are grouped by board type. Grids of the same board type still sharing a key keeps the coalescing where it actually saves work. I should still check that ExecuteSaveSchemeAsync saves state that is really per board type.

In Dispose, the unsubscribe from BlockStockSubItemChangedArg only happens if GridBlock is still in BlockStockManager's list. If the block was deleted while the grid was open, the handler is never removed. The event bus then keeps the disposed grid alive and keeps calling it. Unsubscribing a handler that was never added is probably a no-op, so I will unsubscribe unconditionally. Before relying on that, I need to check how DistributedEventBus.Unsubscribe behaves when the handler is missing.

Tests should cover several cases. Queue two specific-row requests with different rows before the dispatcher runs, and check that the union of both is redrawn. Hammer UpdateCellData while the background timer fires, and check that nothing throws and expired entries still clear after 3000 ms. Dispose a grid and check that the re-request timer no longer fires. Trigger saves from grids of two board types in quick succession, and check that both persist. Delete a block, dispose its grid, and check that the handler is gone from the bus.